The bulk SQL builder no longer compiles against the current operation context and column mapping model. Many members it reads have been renamed: the key and delete column lists, the destination type text, and the per-column ignore flags and options. The column-to-SQL selectors that the filter, select-column and OUTPUT builders pass to Select also have no definition. The builder needs to compile again and keep producing the same staging definitions, match and change conditions, and ignore behaviour for Insert, Merge and Synchronize. Without this, none of the bulk operations can be built or run.

Right now this part of BulkSqlBuilder reads the context through names the model no longer has. It reads DeleteColumns and Columns to build the delete staging definition, TypeDefinition for each column's type, and KeyColumns and CustomKeyColumns for the Insert, Merge and Synchronize key choice. On each column it reads IsMergeUpdateIgnored, IsInsertIgnored and their siblings, plus an Options object for the mapping-level ignore flags. The neighbouring builders are being moved to the new names in the same pass: context.BulkOperation instead of Operation, OutputMappings, DestinationTableName, UseNamedLock and StartIndex/EndIndex. So the cause is one rename across the model, not a change in behaviour.

My plan is to point every reference at the new member and leave the logic alone. The delete staging list becomes PrimaryKeyColumns, falling back to StagingColumns when that list is empty. The type text becomes DestinationColumn.DataTypeName. The default key rows become DeleteKeyColumns, and the custom-key branch becomes KeyMappings. The reason DeleteKeyColumns is the default for all three actions is unclear from its name, so I want to confirm it holds the plain key set. The column flags become IgnoreOnInsert, IgnoreOnMergeInsert, IgnoreOnSynchronizeInsert, IgnoreOnMergeUpdate and IgnoreOnSynchronizeUpdate. The options object becomes ColumnMapping, which still carries its own IgnoreOn flags. I could add old-name aliases to the model instead, but that keeps two vocabularies alive. The other builders are already moving to the new names, so renaming here is the consistent choice.

The selectors that BuildFilterSql, BuildSelectColumns and the OUTPUT lists hand to Select also need a home. I'll add a small sealed holder with a single static instance whose instance methods act as method groups. Those call sites can then pass the same methods, though each method-group conversion still allocates a new delegate. Inline lambdas, like the MatchedAndColumnCondition builder uses, would work too, but they would duplicate the null-aware clause text at each site. The per-action variants (Update, Merge, Synchronize, Delete) each forward to one shared equality builder and one shared change builder. That keeps the SQL identical while the callers still name the action they mean. Destination columns go through the DestinationTable alias and staged values through StagingTable. The OUTPUT selectors alias INSERTED and DELETED values as the mapping name with a _zzzinserted or _zzzdeleted suffix.

Some edge cases need care. The equality clause must treat NULL on both sides as equal. The change clause must count NULL against a value, on either side, as a difference, and not rely on <> alone. For Synchronize, the column's own ignore flag is still checked first, and a null ColumnMapping still means not ignored. For Merge updates, an update-ignored column still falls through to the final false. The delete fallback still guarantees columns whenever any column is mapped.

I also need to check that DataTypeName carries the full type, length included. The existing comment's example is "Id int, Name nvarchar(50)". If DataTypeName is only the bare type name, the staging table would lose its precision. The comment about falling back "when no delete columns are set" should probably mention primary key columns now.

For tests, I'd pin down a few things. The exact staging definition string for a mapped column with a sized type. The fallback to all staging columns when there is no primary key. The equality and change clause text for a single column. The OUTPUT aliases for both INSERTED and DELETED. The insert-column filter for each action, both with the column flag set and with the mapping flag set. I'd also check that custom keys are used only when the matching UseCustomKeys option is on for that action type.